The envelope reader in OnlineRoomRules hard-codes its maximum message length as the literal 16034, and its doc comment repeats that number. If the MaxWireCharacters limit ever changes, the bound will silently drift out of sync. The cap should follow the wire limit it depends on.

Today ReadEnvelope rejects a message when its sender is not a member, when it is shorter than 34 characters, or when it is longer than 16034. It also rejects it when character 32 is not a newline or when the first 32 characters do not parse as the current Epoch GUID in "N" format. The comment explains that 16034 is the 34-character header plus MaxWireCharacters. That makes the number a hand-computed copy of a constant defined elsewhere. If MaxWireCharacters changes, valid messages are dropped or oversized ones are let through.

I'll write the bound as 34+MaxWireCharacters and reword the comment so it no longer states a number that can go stale. The 34 stays as is, because it comes from the Envelope format: 32 GUID characters, a newline and a kind character. Comparisons stay inclusive, so a message of exactly header plus MaxWireCharacters is still accepted.

A test should cover both sides of the limit. A payload of MaxWireCharacters should pass, and one character more should fail. It should also confirm that a short message and a message with the wrong epoch are still rejected.